When GDB history reports an updated feature, the update currently shows up as two identical "update to" changes. There is no "update from" record, so consumers cannot tell the prior state of the update from its new state, and each update looks duplicated. Each update should be reported as a distinct to/from pair.

In the update branch, after picking jobDatabaseID and loggedBy from the next entry in sortedDates, the code calls factory.CreateFromRows2 twice with exactly the same arguments, both using jtxTransactionType.jtxUpdateTo. It adds both results to retVal as updatedIn and updatedOut. The comment above the calls even admits that every update appears twice. The variable names show the intent: the second change was meant to be the outgoing side, but it was built with the wrong transaction type.

The smallest fix is to build updatedOut with jtxUpdateFrom and keep the same date, rows, job ID and logger. I keep the order the same, update-to first and then update-from. Callers that read the two entries together probably depend on that adjacency, so it still needs a look. I also rewrite the comment to describe the pair. Code that filters or counts jtxUpdateTo entries, or that removes what it took for duplicates, may also need adjusting. A test should check that one update yields exactly two adjacent changes, an update-to followed by an update-from, with the same date and job.